The main form no longer compiles. Its partial class declares many members more than once across its parts: the "all firms" dropdown constant, the SQL statistic labels, the SQL server/user/database toolbar boxes, the stored SQL password, the factor and factory fields, the database list, and the IPS/AP item tables. The Power BI dialog also now wants to read the DORRINEX edition setting from the main form, and the main form offers no such setting. I want the project to build again with every member declared exactly once and no change in behaviour. The edition setting must be readable before any main form exists.

The FormMain class is split over several partial files, and this part has fallen out of step with the others. It still declares a public static string AlleKanzleien with no value. Another part declares AlleKanzleien as a static readonly string holding "ALLE KANZLEIEN", next to the IPS/AP region. This part also carries _ctrlCts, SqlUserPassword, faktoren, factory_WK, DatenbankListe, the static _ipsItems and _apItemsFallback tables, and a long run of controls. Among those controls are the Lbl_Sql_* and Lbl_Kanzlei_* labels, Ts_Sql_Server, Ts_Sql_User, Ts_Txt_SqlDB, Ts_Status_Lbl_2/3, Grp_MsSQL and a few numbered labels. The compiler rejects each one that another part also defines.

I fix this by keeping one declaration per member and deleting the copies here. I don't rename anything or move code around. For AlleKanzleien I keep the other part's version and make it public, so callers outside the class can still reach it. That version has the real "ALLE KANZLEIEN" value. The copy here was never initialised, so code that read it got null. I need to check that nothing assigns to AlleKanzleien, because it becomes readonly. The other part keeps DatenbankListe already initialised to an empty list. It has also dropped its own SqlUserPassword and its label and toolbar declarations. So I have to confirm that SqlUserPassword, the labels and those toolbar boxes are still declared once somewhere, probably in the designer part. Otherwise deleting them here leaves them undeclared. The same check applies to faktoren, factory_WK, _ctrlCts, Grp_MsSQL, the two status labels and the numbered labels. I also need to check that the IPS item list keeps its twelve entries and the fallback keeps "0 - Ist-Zahlen" in whichever part now owns them.

Form_PowerBI needs the edition flag. Its original constructor takes faktoren plus an explicit IsDorrinex bool. The new single-argument constructor calls into that one, passing FormMain.IsDorrinex. Passing the bool through every caller is the other obvious route, but it would touch each call site. The dialog would also still need a default from somewhere. So I add a static IsDorrinex property on FormMain with an internal setter, defaulting to false. I document that it is shared across all instances and must be set before the form is constructed, and that FormMainLoad hands it on to Factory_WK. Keeping the setter internal stops outside assemblies from flipping the edition.

The support types need to resolve too. Faktoren and SqlDatabases exist as classes in the Parameter namespace. Factory_WK has a virtual DatenbankVerbinden(Faktoren, string overrideConnectionString = null) in the WkSoftware namespace. Form_PowerBI exposes several radio buttons and the name text box as protected, and makes Ts_Btn_New_PowerBI_Click protected virtual, so a subclass can drive it. None of that changes what this part of FormMain does. But the build only succeeds once all of those parts agree.

Edge cases are few. IsDorrinex is read when Form_PowerBI is built, so if startup sets it after that point the dialog sees false. Any leftover reference to a removed member that nothing else declares shows up as a compile error, not a runtime fault. That makes a full build the main safeguard.

For tests, I want the solution to build cleanly with no duplicate-member errors. FormMain.IsDorrinex should read false by default. After the flag is set, a Form_PowerBI built with only faktoren should behave like one built with that flag passed in explicitly. FormMain.AlleKanzleien should equal "ALLE KANZLEIEN" and no longer be null.